The disk-cleaning path passes two checked-item collections under the names fileToBeDeleted and fileToBeDeleted1, and nearby code uses names like something1 and lvs1. Nobody can tell which list holds system files and which holds browser files. Rename them so each name says what it holds.

The cleanDisk method takes three Labels and two ListView.CheckedListViewItemCollection arguments called fileToBeDeleted and fileToBeDeleted1. It adds the found counts to the removed counters, zeroes junkFileFound and temporaryFileFound, writes the home display file, and only then hands both collections to workingBackEndObj.deleteFile. The numeric suffix hides which collection is which. The callers (startCleaning, generateOptimizeDataForPcCare) and the form fields (lvs/lvs1 and the two panels) make it clear that one side is system files and the other is browser files. So I am renaming the pair to systemFilesToBeDeleted and browserFilesToBeDeleted, in the same order, throughout the call chain.

This is a rename only. The argument order into deleteFile stays the same, and so does the order of the counter and file steps that the comment describes. I am not reordering or merging the parameters, because that would risk swapping the lists at a call site. Every caller through startCleaning and generateOptimizeDataForPcCare has to be updated in step. The deleteFile parameter names probably need a look too. A test should check that the checked system items and browser items still reach deleteFile in their original positions.